The two Walk overloads in EventModelTypeMap, one for a whole EventModelDescriptor and one for a single EventModelSliceDescriptor, each carry the same copy-out, visit, copy-back dance around Map, written out twice. The same kind of repetition shows up elsewhere in the event-model code. I want the struct-visitor handoff to exist in exactly one place, so the two overloads cannot drift apart, and so the guarantee that a struct visitor's state survives the walk is kept in one spot. Behaviour must not change.

Right now each Walk copies the by-ref visitor into a local named walker. It then calls Map with a lambda that calls walker.Visit(type, rung) and returns the type unchanged, and afterwards writes walker back into visitor. The copy is needed because a ref parameter cannot be captured by a lambda. Without it, a struct visitor's mutations would be lost. The only difference between the two bodies is whether Map gets the model or the slice. So I'll add a private generic helper, walk. It takes the visitor by value plus an action that runs Map with a given callback. Its lambda captures the visitor parameter directly, runs the map, and returns the visitor. Each public Walk then becomes a single expression that assigns the helper's result back to the ref parameter.

Capturing the parameter in the closure keeps one mutable copy that every Visit call shares. That copy is exactly what gets returned, so struct state still flows back. For a class visitor the result is the same reference, so nothing changes. I'm not making the helper generic over the descriptor type, because the two Map overloads take unrelated types. Passing Map through an action sidesteps that. Callers of Walk keep the same signature. A test should walk both a model and a slice with a counting struct visitor and check that the count seen by the caller afterwards matches the number of types visited.